The seizer tower icon still looks up its cached seizer-info result packet through an old packet-ID constant, while the rest of the client now looks packets up by their unified packet ID. It should find that cached result the same way so that tower pets keep showing up correctly.

When the tower icon refreshes, it allocates the PKT_GetSeizerInfoResult through cPacketManager using GSPID.GSP_GET_SEIZERINFO_RESULT. It then filters SeizerTowerPetList by TowerNumber and passes the first match, or null, to SetUI. Other call sites are switching from their scattered legacy enums (SC, PACKET_ID, SERVICE_ID, the proto command IDs, PACKET_DEF) to ePacketID entries named after the packet class. Those places now allocate with a uint cast of ePacketID.PKT_... . If this site keeps the old key, it probably no longer reaches the same cached packet instance that the receive path fills, and the tower would show no pets.

The fix is to key the allocation on ePacketID.PKT_GetSeizerInfoResult, cast to uint, and change nothing else. The filtering and the null path stay as they are. I still need to check that the ePacketID entry exists, and that nothing else in the project uses GSPID for this packet. A test should confirm that a received seizer-info packet is the same instance this icon reads, and that a tower with no matching pet still passes null to SetUI.